Every place that reads one of our XML files builds its own XmlSerializer and casts the result. Settings, favorites, chaining styles and family.xml all do this. We want one shared way to load these files, so that behaviour and any future fix stay consistent in every reader.

Right now the content-settings loader opens SettingsFilePath only if the file exists. It then constructs a fresh XmlSerializer for ContentSettings and casts what Deserialize returns. The favorites, chaining-styles and family readers repeat the same pattern by hand, and FamilySerializer keeps a static serializer field for it. I want each of them to call a single generic Load<T>(Stream) in Autodesk.Factory.Utils instead. I'm choosing a stream-based helper rather than a path-based one because every caller already owns the File.OpenRead/using block and its own existence checks. This one keeps its catch filter too.

That filter catches IOException, UnauthorizedAccessException, InvalidOperationException and XmlException. So the helper must let the same exceptions through and not wrap them. Otherwise a corrupt settings file would stop falling through to the existing handling. The helper probably needs to cache serializers per type so that dropping FamilySerializer's static field doesn't cost anything. A test should load a valid file, and also a malformed one, to check that the caller's catch still handles the failure.